The Addison import in Finanzbuchhaltungen is fragile. The config path check throws when ConfigPath is null instead of falling back to the default config. The import stops at hard debugger breaks even when no debugger is attached. Reading the error messages can insert empty or null entries into AddisonImportMeldungen, or crash on a null message. Writing the export file crashes when a tagged property is null. The import should run unattended and never throw on missing values, and users should only see real messages.

Right now the config fallback calls ConfigPath.Trim() before checking for emptiness. A null ConfigPath throws instead of switching to the default path. Checking with string.IsNullOrWhiteSpace covers null, empty and whitespace-only values in one call and keeps the same default. The two Debugger.Break() calls around get_StartImport are unconditional. They seem to be left over from stepping through the import. A bare Debugger.Break() without an attached debugger can stop the process or trigger a just-in-time debugger prompt, so I guard both with Debugger.IsAttached. That way anyone debugging still gets the stops, and production runs go straight through.

In the error loop, the first get_NextErrorDescription result is added to AddisonImportMeldungen with no check at all, so an empty or null string can end up at the top of the list. Inside the loop the call to fehler.Length would throw if the COM call ever returns null. I use the same !string.IsNullOrEmpty test in both places so only real text gets inserted. The while condition already treats null and empty as "no more errors", so the loop still ends the same way.

In the CSV builder, prop.GetValue(line, null).ToString() throws when a property marked with the attribute is null. With the null-conditional, a null value becomes "" inside the quotes and the field count stays the same. Tests should cover a null ConfigPath resolving to the default path, a record with a null attributed property producing an empty quoted field, and an error sequence whose first follow-up message is empty adding nothing to AddisonImportMeldungen.